Contact operations for a device that has no cached contact list fail with a null reference instead of doing nothing. Separately, the thumbnail-missing check looks in the cache under the last-used device rather than the device being processed, so images for other devices are re-requested or skipped. Both should behave per device.

In two methods that look up a single contact under contactDictionaryLock, the code takes the list from GetContactDetailsByDevice(deviceKey) and calls SingleOrDefault on it directly. That helper probably returns null when nothing is stored for the device, so the call throws before reaching the existing "contact != null" check. The smallest fix is a null-conditional on the list. Then a missing list yields a null contact, and the method falls through the same path as "contact not found" without adding a separate early return. I still need to check what these methods return or report in that case, so callers see the same result as for an unknown id.

In the thumbnail request loop, thumbCache.GetImagePath is called with this.lastDeviceKey even though the method works on deviceKey. If the two differ, the cache is queried for the wrong device. I use deviceKey there. A test should cover a device with no list, where lookups must not throw, and two devices where only one has a cached image, where requests must follow the device passed in.